The window tests currently check uploading and downloading settings separately. The download test writes a G3 setting file straight into the fake controller's folder instead of getting it there through the upload window. It then only checks the building name and the system type. Nothing shows that an upload followed by a download gives back the same settings. Nothing checks that the setting file itself reaches the controller. The Touch Screen side of the download is not covered at all. I want the tests to cover the full upload-then-download loop for both G3 and Touch Screen 128, with units in the settings. The downloaded settings, once saved, should match the uploaded file exactly.

Right now `UploadWindow_PutsTheListedFilesIntoTheController` writes a TouchScreen128/TypeCT settings file and a set of DEF files into a "def" folder. It drives `UploadWindow` and checks that each DEF reached `setting/` on the fake device and that DEFNO.$$$ was folded into DEFNO.DEF. It never checks that the settings file itself was uploaded. `SettingDownloadWindow_ReadsTheControllersSettingFile_OrSaysWhyNot` skips the upload path entirely. It drops a G3 `building.cmp` into the device folder with `SettingManager.Write`, tries a wrong address (127.0.0.3) and then 127.0.0.1. After that it looks only at the file path, the system type and `BuildingName`. A download that loses outdoor units, indoor zones or server addresses would still pass.

I'll pull the upload steps into a private helper, `Upload(settings, file, names)`. It writes the settings, creates a DEF folder for each system type, and drives the window from `settings.SystemType` and `settings.ServerType`, so G3 and Touch Screen can share it. The folder is keyed by system type so that two uploads in one test do not mix their DEF files. The helper asserts that the last message is "The upload is complete." and returns the DEF folder, so the DEFNO assertions in the upload test still work.

The download side gets a second helper, `DownloadAndSave(system, address)`. It opens `SettingDownloadWindow`, sets the target system, a download folder for that system, and the address, then clicks Download. It returns null if `DialogResult` is not OK. Otherwise it writes `window.DownloadSettings` with `SettingManager` to a file whose extension matches `DownloadSettingFilePath`, and returns that file's text. I am comparing the serialized text rather than picking single fields because field checks are what let the current test miss lost data. Writing with the same `SettingManager` should give byte-identical output if the round trip is lossless. That could break if the writer puts anything run-dependent into the file, such as timestamps. That still needs a look when I run it.

For the round trip to mean anything, `NewG3Settings` has to carry real content. I'll add one `OutdoorSetting` (SMMS, MMY-MAP0804) and one `IndoorSetting` zone "Room1" on the same interface and line address. It already has a server address. The G3 upload uses CM-prefixed DEF names and the Touch Screen upload uses the usual set. The download test uploads both, clears `_messages`, and then checks three things. The bad address returns null with the single "could not be downloaded" message. A G3 download from 127.0.0.1 matches `building.cmp`. A TouchScreen128 download matches `ts128a.tsc`.

There are edge cases to watch. Both uploads land in the same device `setting/` folder, so the download has to pick the file for the chosen system and not just any settings file. That is exactly what the Touch Screen check exercises. In the failure case the window stays open, which is why the helper checks `DialogResult` rather than assuming success. The upload test still asserts the exact message list with a single entry, because `_messages` is fresh there.

The renamed upload test should pin down that the settings file bytes on the device equal the local file, in addition to the DEF contents and the DEFNO handling. The download test should pin down that saved downloads reproduce the uploaded files for both system types, and that a wrong address fails cleanly. I'm also renaming the tests to match what they now prove.